Several fields and locals in the car script have names that say the opposite of, or less than, what they hold. The wheel-script flag is named as if it meant "stopped", yet it stores the last enabled value written to the wheel scripts, so true means running. The count of finish roads is named as if it were a random number, though it is just the list size. Anyone reading the code gets it backwards. Please rename these so the names match their meaning, with car behaviour left exactly as it is now.

In SetWheelScriplts the guard checks `_IsHaveWheel&&isWheelsStopped!=value`. When that passes, it stores value in isWheelsStopped and writes value to `wheelScript.enabled` on every wheel. The field therefore caches the last enabled state sent to the wheels. A true value means the scripts are on, the reverse of what "stopped" suggests. The field starts at true, and its own doc comment explains why: the SetWheelScriplts(false) call in Start then counts as a real change and turns the wheels off. Read literally, the old name makes that comment look like a contradiction. I am renaming the field to wheelScriptsEnabled, which matches what the code does with it.

The same applies to randomNumOfRoads in the crossroad branch. It holds `currentRoadLine.finishRoadLineList.Count`. It is checked with `>0` and then used as the exclusive upper bound of `UnityEngine.Random.Range(0, ...)` when no next road is already assigned. Nothing about the value is random, so finishRoadCount is the honest name. I am keeping it as a local and not reading Count again inside the call, so the branch stays as it is.

I am renaming only, not inverting the flag's meaning. Keeping a name like isWheelsStopped with flipped logic would mean touching the initial value, the comparison and the assignment, and each of those is a chance to break the Start behaviour. A rename leaves the default at true and the check unchanged. The summary comment on SetWheelScriplts names the field, so it has to be updated with it. I also need to search the rest of the file for any other reads of isWheelsStopped, because every one must change or the build fails. The same kind of cleanup fits the zombie script, where the timers that store the next allowed time get names saying so.

Since behaviour must not change, a check should confirm that wheel scripts end up disabled after Start. Repeated calls with the same value should leave the wheels untouched, and a real toggle should switch every wheel. A car should still pick a finish road at random from the full list at a crossroad, should take the assigned next road when there is one, and should skip the step when the list is empty.